The package-update tools are out of step with the renamed shared enums used across the watchdog. Version-mode selection still refers to a comparison mode the rest of the code no longer uses. MSI uninstalls are requested with a package type the installation manager does not appear to handle. Uninstalls should run as MSI uninstalls again. Full, delta and internal recovery packages should be compared the same way other update entities compare versions.

Right now the mode selector returns `AllowGreaterBuildsOnly` for `FullPackage` and `DeltaPackage`. It returns the same for `RecoveryDpv`/`RecoveryLpv` when the brace-trimmed upgrade code is among `InternalProvidersUpgradeCodes`. Every other kind, and recovery packages with unknown codes, get `ExactBuildMatch`. The uninstall path calls `_installationManager.RunUninstallCommand` with `PackageType.Cloud`. The installation manager switches on `PackageType.Msi`, `Bundle` and `Undefined`, and any other value falls to a default that returns -1. So passing `Cloud` probably means the uninstall never reaches the privileged client. It then comes back with a non-zero exit code, which the caller treats as a failure. These misaligned names come from the wider rename of `PackageType`, `PackageKind`, `UpgradeStatus` and `VersionComparisonMode` members. They need fixing here too.

I am switching the two returns to `VersionComparisonMode.MajorMinorBuild`, the mode the components entity already uses. I am passing `PackageType.Msi` for the uninstall, since these are MSI products identified by product code. The `ExactBuildMatch` fallback and the brace-trimming of the upgrade code stay as they are. I should still confirm that `MajorMinorBuild` compares the fields the old mode did for full and delta packages, so upgrade decisions do not shift. Tests should pin the mode chosen for each package kind. They should cover internal versus unknown recovery upgrade codes, with and without braces. They should also check that the uninstall is issued with `PackageType.Msi`.